The XMPP message handling marks a message-center record as a group-chat (chatroom) record by assigning the bare number 1 to `Record.Type`. This happens in several places: chatroom invitations, regular chatroom messages, voice intercom notices, chatroom notifications, and group admin changes. A reader cannot tell what 1 means without checking elsewhere, and if the numbering ever changes these spots would silently go wrong. Every place that tags a record as a chatroom record should state that intent by name, with exactly the same runtime value as today.

Right now each chatroom-related branch of the message handler sets `Record.Type = 1` before the record reaches `Global.MessageCenterPage.AddNewMessageRecord` or is used further on. These branches cover joining a chatroom after an invite, a normal room message, the voice intercom tip built from `VoiceIntercomTip2`, the `ChatroomNotify` case, the `Msg_YCCircle` branch, and the admin set/cancel notices. The literal 1 only means "chatroom" by convention. That convention lives in whatever code reads `Record.Type`, not at the place where the value is set.

`MessageCenterRecord` already has a `LastMessageType` enum with a `Chatroom` member, so I will use it instead of the number. `Type` is an int, so each assignment becomes `(int)MessageCenterRecord.LastMessageType.Chatroom`. I considered changing `Type` itself to the enum type. That would touch the record class, the SQLite persistence, and every reader of the field. It is a bigger change than this file needs, and it could change how values are stored. Casting at the assignment keeps the stored integer the same while naming the intent.

The main thing to verify is that `LastMessageType.Chatroom` really has the underlying value 1. If it does not, this change silently reclassifies every chatroom record and breaks whatever branches on `Type`, so I need to check the enum declaration before relying on it. I am also only replacing assignments whose surrounding branch is clearly about a chatroom. Other record types set elsewhere, for example in the `type=10` follow branch, may still use literals. Those deserve the same treatment later, but I am leaving them alone unless their meaning is equally clear. No behaviour should change.

For testing, the key check is `(int)MessageCenterRecord.LastMessageType.Chatroom == 1`, so the enum cannot drift away from what the persisted data and readers expect. A quick manual pass should also confirm that chatroom messages, invites and admin notices still show up in the message center as group entries.